The test fixture setup in RecordatorioSms.Tests is inconsistent. Most rows go in through parameterized commands, but the periodo row is built by concatenating a formatted date into the SQL string. The mensualidad fixture tuples also repeat the same cost of 80 in every entry, which adds noise and hides the values that actually differ between cases, the student, month and balance. I want the setup to insert data the same way throughout and to show only the varying data in the fixture list, with the stored rows left exactly as they are now.

The setup opens the SQLite connection and runs the schema from colegio.sql. It then inserts a single periodo row whose hasta value is mesFinal plus 20 days, formatted as yyyy-MM-dd and spliced directly into the INSERT text. The alumno and mensualidad rows right after it already use SQLiteCommand with AddWithValue parameters. The cuotas array holds four-element tuples of student id, month, saldo and cost, and the cost is 80m in all seven entries.

For periodo I want to match the neighbouring code: a command with @id, @hasta and @estatus placeholders, bound to 1, the same formatted date string, and 1. I keep passing the yyyy-MM-dd string rather than the raw DateTime. Binding a DateTime could let the provider store it in a different text form, and whatever reads periodo.hasta probably compares against that exact format. Binding the same string keeps the stored value unchanged. The id and estatus values are constants, so I could leave them inline, but parameterizing all three keeps the statement in the same shape as the others.

For cuotas I drop the cost element so each tuple is just (idalumno, mes, saldo). The loop deconstruction shrinks to three names, and @costo is bound to the literal 80m inside the loop. I considered a named local for the cost, but a single literal next to the column it fills is clear enough. The decimal suffix has to stay so the parameter type matches what was inserted before. The trailing comma after the last tuple can go as well.

Nothing else has to change. Every row ends up with the same values as today, so the assertions that depend on which students owe money should behave identically. Those cases are Ana with several unpaid months including mesFinal, Luis with one row last month and one a year back, the graduated student, and the one with a zero balance. The check that matters is that the existing tests still pass unchanged. In particular, the hasta date must still land 20 days after mesFinal in the same format, and every mensualidad row must still carry a cost of 80.